The rule action type that the localized label helpers and the rest of the code rely on is not declared anywhere, so the project does not build. It needs declaring, with every action kind the scripting rules support, so rules and their labels work again.

The extension class here converts rule actions to localized labels. Its FromUserString reverses a label by scanning every enum value. That means whatever members the action enum declares are exactly the set the reverse lookup can return. The type itself is missing from the namespace, so the file and its callers cannot compile. The alarm level and event type enums are missing for the same reason and are being declared beside their own extensions. I am putting CameraScriptActionType in this file, next to the helper that depends on it, rather than in a separate file. That keeps each enum beside the code that maps it.

The member list has to cover every action the rules use, from SendSms through RunSql. Unlike CameraEventType, whose values are explicit because they go into a byte stream, these members take implicit ordinals. If action types are persisted as numbers anywhere, the order matters, and that still needs a look. The names Alarm and Notification also appear in CameraAlarmLevel. That causes no conflict, because they belong to separate enums. A test should round-trip every member through ToUserString and FromUserString, so that a member lacking a label, or two members sharing one, gets caught.